The pricing-code SQL builder no longer compiles against the current shared libraries. The pricing table type enum now uses different member names, and the class's pricing interface expects `GetSQL_PricingCode` to be bound to it. The security object's `IsSuperUser` also cannot be read directly at compile time. Until this is fixed, nothing that depends on pricing code grids or the package sheet print preview builds. The generated joins and the super-user behaviour must stay exactly as they are, so that pricing searches and template editing work as before.

The join builder picks a join for each pricing table with a large Select Case on `typTable.TableTypeEnum`. Most cases add a LEFT JOIN to the base table on `sPHFieldName`, and a second LEFT JOIN to its `_ML` table filtered by `lLanguageID`. Subcontractor goes through the temporary alias `sMLTemp` to reach Creditor. A group of parameter-style tables, including the packaging type, shares a `GetSQL_ParamJoin` on `TextField2`. Any value with no case falls to Case Else. There, a super user gets an exception, which is caught and reported through Err_Handler, and the method returns an empty join. Other users only get a debug line. Either way, later columns that use the alias fail in SQL.

The build breaks because `enumPricingTableType` has dropped several of the old prefixed and plural names. `PackagingType` is now `PackageType`, `TMS_Subcontractor` is `TransportContractor`, `TMS_Subcontractor_Zone` is `SubContractorZone`, `TMS_Driver` is `Driver`, `WMS_BINCLASS` is `BinClass`, and `ExtraCharges` is `ExtraCharge`. Other parts of the class hit the same renames, such as the `PricingTable_` names for extra charge, principal, product group, warehouse and the total cubic and item ranges, so I'll change those too. The class also needs to state that `GetSQL_PricingCode` implements `INewPricingCodeVariables.GetSQL_PricingCode`. The class is also gaining `IPricingCode` in another part, and I still need to check what that interface requires.

I'm only renaming the enum references and leaving every case body alone. The point is that the emitted SQL must not change, and I'm not adding aliases back into the enum to keep the old names compiling. I'll check that no two old names now map to the same new member. That would give a duplicate Case, or make a table route quietly to the wrong branch. `ExtraCharge` is the one to watch, because two old names, `ExtraCharges` and `PricingTable_ExtraCharge`, both become it.

For `IsSuperUser`, the declared type of `SecurityObject` probably no longer exposes the property at compile time, and late binding is likely not allowed under the project's options. I'll read it by name with `CallByName(..., "IsSuperUser", CallType.Get)` and wrap the result in `CBool`. I'll make the same change where the package sheet print sets `EditingMode`, so the two places behave the same. This has a cost. A misspelled or missing property is now caught only at run time. In the join builder, that failure happens inside the Try that already reports through Err_Handler. In the print preview, it lands in that method's own Catch. Casting the security object to a concrete type would restore compile-time checking, but it would tie this library to an assembly it probably shouldn't depend on.

For edge cases, `CBool` of an empty result gives False. A security object that comes back empty would therefore silently behave like a normal user, and the missing-enum case would log a debug line instead of throwing. I'll keep that in mind when checking how the handler is built. The `PackageType` entry must stay in the shared multi-value Case so that it still uses `TextField2`.

Tests should pin the exact join text for each renamed member: TransportContractor going through Creditor and Creditor_ML, SubContractorZone, Driver with its `_ML` join, BinClass, ExtraCharge, and PackageType through the param join. They should also check that an unmapped enum value throws for a super user and only logs a debug line otherwise, and that `GetSQL_PricingCode` can be called through the interface reference.